Bosses only get their Aspects when they are summoned at an altar. A boss that appears any other way, such as through a spawn command, a world event, or The Elder spawned directly, comes up with no Aspect at all, even though the boss aspect chances are configured. That makes bosses act differently depending on how they appeared. A boss that appears without an altar should roll its Aspect, and a Bountiful one its extras, the same way an altar roll does. It should still keep any Aspect that something else has already given it.

Today the altar does the Aspect roll itself. It picks a headline Aspect from set.Boss.Aspects, ORs any Bountiful extras into a bit field, and writes both to the ZDO next to the stars and the shift time. EliteController only copies kept.Aspect and kept.ExtraAspects from TraitStore. So a boss with no altar behind it keeps Aspect.None. I want to pull the picking part of the altar code out into a shared internal static Headline(aspects, boss, out bits) that returns the headline and the extras. The altar keeps writing its ZDO keys from that result. EliteController calls the same routine, which keeps the weights, the rotation filter and the Aspects on/off setting in one place instead of a second roller that could drift apart.

In EliteController the fallback roll runs only when it is a boss, sire is null, nothing is kept (Aspect None and zero extras), and the Bosses module is active. Traits set earlier by an altar or another caller are kept as they are. Copies that have a sire do not roll their own. Headline already returns None when aspects.Enabled is false or the Aspects setting is off, so switching the setting off stops the fallback too.

Existing tests that spawn Eikthyr with no altar and expect a plain boss, such as the altar reward, star boost, tamed pressure, CM theft and UI damage-board tests, can now pick up a random Aspect. They need Bosses.Aspects turned off. The new test rewrites the chances block in rules.yml so only Mending weighs, spawns Eikthyr and gd_king, and checks that "Mending Eikthyr" and "Mending The Elder" appear in the frames.